The screen block types have been renamed. Info and Input blocks are now one Details type, and List is now Grid. The export's view-model type mapping still refers to the old enum members, so it no longer compiles. Details and Chart should still map to MultiItems, and Grid should keep its existing ActiveItem rule.

GetDataBlockType switches on blockRegion.ScreenBlock.Type. Today Info, Input and Chart return MultiItems. List returns ActiveItem only when depends has exactly one relation and its parent block's DataSource.Entity is the same instance as this block's entity, compared with ReferenceEquals. Otherwise it falls through. Because the ScreenBlockType enum has been reshaped to Details and Grid, the old case labels break.

My plan is to replace the two Info and Input cases with one Details case beside Chart, rename the List case to Grid, and update the summary comment to match. I'm not adding a separate mapping layer, because the semantics carry over one-to-one. Tests should check that Details and Chart give MultiItems. For Grid they should check that a single dependency with the same entity instance gives ActiveItem, and that an equal but separate entity object does not. Other switches over ScreenBlockType elsewhere in the exporter probably need the same rename and still need a look. The action parameter code is moving from ActionParameterUsingType.Input to Action in the same sweep.